Tidy up a few helpers in the data-binding context so they read clearly, without changing behaviour. RegisterListener and DeregisterListener call the result of Root.FindDataNode a "dataObject", which is misleading because it is a data node. StoreEnumerableInContext carries a leftover path variable and an extra cast variable that make a simple loop harder to follow.

RegisterListener and DeregisterListener each look up Root.FindDataNode(path) and keep the result in a local named dataObject. If the lookup returns null they log an error and stop. Otherwise they attach or detach the callback on OnValueChanged, and RegisterListener also returns GetValue(). The value is a node, so I rename the local to node in both methods. The log messages still say "data object", and I leave them alone so any log output stays identical. StoreEnumerableInContext declares thisPath up front and casts data to IEnumerable into its own variable. In each pass it resets thisPath to path and appends "." plus the index, then calls StoreFieldInContext. I fold that into one foreach over data as IEnumerable and pass path + "." + i directly.

Behaviour is the same, including one edge case I leave unchanged. If data is not actually IEnumerable, the as-cast gives null and foreach throws, just as it does now. The fieldInfo parameter stays unused. A test should confirm that a list field's elements still end up under "path.0", "path.1" and so on, that an empty collection stores nothing, and that registering a listener on a missing path still logs and returns null.